The list-page providers for ticket types, VAT rates, users and warehouses are nearly identical copies of one another. Each one reads the page's filter, asks the Service for a count, and asks for a page of rows using Skip and Take. Any fix or behaviour change has to be repeated in every copy. I want that fetching logic to live in one place, with each provider keeping only its entity-specific parts and behaving exactly as it does now.

TicketsTypeProvider implements IItemsProvider<TicketsTypeModel> directly and holds the Service and a GetFilter delegate. FetchCount casts the delegate's result to TicketsTypeFilter and calls GetTicketsTypesCount. FetchRange sets Skip and Take on a freshly read filter and calls GetTicketsTypes. VatsProvider, UserConfigProvider and WarehousesProvider repeat this shape, differing only in the model type, the filter type and the two Service methods. I'll move it into an abstract generic ServiceProvider<TModel, TFilter> with TFilter constrained to GenericFilter, which probably carries Skip and Take. Each provider then just passes its count and get methods to the base constructor as method groups.

I'd rather use delegates than abstract overrides, because it keeps each subclass to one constructor line. The get delegate is typed Func<TFilter, TModel[]>, so I need to confirm that GetTicketsTypes and the others really return arrays for the method-group conversion to compile. The existing behaviour has to carry over unchanged. The filter is re-read on every fetch, a failed count still gives 0, and a failed page still gives null, so those remarks move to the base class. A test should check that FetchRange passes startIndex and count through as Skip and Take, and that each call reads the current filter.